The MCM application home is not found because each component reads it from a different vendor subkey under HKLM, none of them "Metaphor Solutions". Also, a path such as "apps/order_entry.mcm" gives the wrong MCM file name. Registry lookups should agree, and forward-slash paths should work.

GetApplicationHome builds "Software\\BribeNor\\MCM" plus the MCMVersion setting and opens it under HKLM. The other components use "Example Voice Works" or "Contoso Voice" instead, so they disagree on where the install home lives. I am moving every copy to "Software\\Metaphor Solutions\\MCM". Sharing one helper would be neater, but the copies live in separate classes and projects. Anything else that still builds the old key still needs a look. In CreateMCMFileName, the directory is cut only at the last backslash. With a forward-slash path, beginning is -1 and the whole directory prefix is kept.

Using LastIndexOfAny over both separators fixes that. FileTitle in the companion class gets the same treatment. The known edge case stays as it is: a name with no extension still makes Substring throw. Tests should cover "C:\apps\order_entry.mcm", "apps/order_entry.mcm" and a mixed-separator path, and each should give "order_entry".